When the assembly's CodeBase resolves to a path beginning with '/', the directory derived from it keeps a leading "file:" prefix. That leaves an unusable path when the signing step looks for its files. Strip that prefix as well, so the directory works on such systems.

Right now the code takes the CodeBase URI of the executing assembly and runs it through Path.GetDirectoryName. It strips the prefix only when the result starts with "file:\\". That matches a Windows-style result. When the underlying path starts with '/', the result begins with "file:" followed directly by the path, so nothing is stripped. The directory then stays prefixed with "file:", and building paths from it goes wrong.

I am keeping the existing check and adding a fallback branch for a bare "file:" prefix. I am not rewriting this around a Uri parse, because that would change behaviour for the case that already works. The order matters: the "file:\\" check has to run first, or the shorter prefix would leave a stray backslash. A test should cover both forms: a "file:\\" directory loses the full prefix, and a "file:/..." directory keeps its leading slash. Other URI oddities, such as escaped characters, probably still need a look.